The ASBD_API layer no longer builds against the current asset and timecode types. The frame-rate enumeration it consumes and the timecode frame-mode enumeration it produces have been renamed, so the frame-rate-to-timecode converter refers to members that no longer exist. I want the converter working again against the current enumerations, with the same behaviour. Each supported frame rate should still map to its matching timecode mode, 23.976 should stay distinct from true 24 fps, and unlisted rates should still fall back quietly. Authoring a project with imported video depends on this conversion.

FrameRateConverter.CnvTimeCodeFrameRate switches over a VideoFrameRate value and returns a TCFrameMode. Today it names cases like VideoFrameRate.ntsc29_97Fps, film23_976Fps and video60Fps, and returns modes like DFTC_SMPTE_MODE_29_97 and DFTC_SMPTE_MODE_23. Those member names are gone. The frame rate now lives in QuareTor.Objects.Asset with members such as Rate_29_97, Rate_23_97 and Rate_60_00. The timecode modes are now TC_Rate_29_97, TC_Rate_23_976, TC_Rate_24 and so on. The same renaming runs through the rest of ASBD_API. The ObjectType members there are being moved to names like NaviCmdList and IGEpoch, and usings for namespaces such as QuareTor.Library.Bd and QuareTor.Library.CommonObject are being dropped. So this file is one piece of getting the whole API layer compiling again.

I'm writing the enum type as QuareTor.Objects.Asset.VideoFrameRate in full, both in the parameter and in each case label. A bare VideoFrameRate is probably ambiguous, or resolves to the wrong type, given the namespaces this file pulls in. Qualifying it pins the source type without my having to reshuffle the file's usings. That keeps the change local, while other files in the same sweep are already changing their usings. Before relying on that, I still need to confirm that callers pass the Asset enum and not some other VideoFrameRate.

The mapping itself must not change. There are eight rates: 29.97, 23.976, 24, 25, 30, 50, 59.94 and 60. Each keeps its own mode. The 23.976 case in particular must go to TC_Rate_23_976, not to TC_Rate_24, which the existing comment calls out. The source member for that rate is spelled Rate_23_97. That spelling is unclear, but it is the member for the 23.976 film rate, and I map it as such. The default branch stays as it is, returning the zero value of TCFrameMode rather than throwing. I'm not touching that.

Anything else that referenced the old TCFrameMode or VideoFrameRate member names needs the same update. I'll probably find those by building the whole project. A test should feed every listed rate and check the exact TCFrameMode that comes back. It should assert that 23.976 and 24 produce different modes. It should also check that a value outside the listed cases still yields the zero value without an exception.